The doc comment on SetCacheMegs is wrong. It says only an exact key in sizes is accepted, but any value from 8 to 1024 is accepted and mapped to a table size. The store routines' comment claims a slot is not replaced when every entry is at depth 255 or more, which cannot happen. These comments mislead anyone tuning the hash size or reading the replacement policy. The surrounding code is also hard to read because of opaque local names and piles of redundant casts. I want accurate comments and clearer code, with no change to behaviour or to the stored bit layout.

SetCacheMegs walks sizes and keeps a key that is not above m. It applies the result only when something was found and m is at most 1024; otherwise it prints the range error. Its comment says any m that is not a key is rejected. That is false: any m from 8 up to 1024 finds some key at or below it and is accepted. I will rewrite the comment to say that m is rounded down and that only values below 8 or above 1024 give the error.

While there, I'll rename lows to chosenMegs, since it holds the chosen size in megabytes. One detail still needs a look. The inner test "chosenMegs > m || chosenMegs == 0" can only pass on the first qualifying key, because every accepted key is already at most m. So which key wins depends on the enumeration order of sizes. I need to check that order before I trust the "largest size not above m" wording.

In the main store, the comment says the fallback replaces the shallowest slot unless every slot is at depth 255 or more. Depth is stored masked with 0xff, so a stored depth is at most 255. minDepth starts at 99999, so the fallback loop always picks a slot. The exception in the comment never happens, and I'll drop that clause. The older-search pass stays the same: it takes the shallowest slot whose stored search id differs from SearchId, and only if none exists does it take the shallowest slot overall. The quiescence store keeps its simpler rule, the last slot from another search, and I won't touch it.

The rest is readability. bucketo becomes bucketStart because it is the first index of the 4-way bucket. aid becomes entrySearchId because it is the 9-bit search id read from bits 48 and up. I'll fold the split declaration of bucket into one line. I'll also remove the casts to long before masking. The masks 131071, 0xff, 3 and 511 are positive ints, so masking the int directly keeps the same low bits as masking after widening, even for a negative value. Casting the masked result to UInt64 then gives the same value.

The move term needs more care. Dropping the UInt64 cast only compiles if move is already an unsigned type, because an int cannot be ORed with a UInt64 without a cast. Move is probably unsigned, and I'll confirm that from its declaration. type is an enum, so it needs an explicit int cast before the mask. Nothing outside these methods should need to change, since no signatures, fields or bit positions move. I should still grep for any comment elsewhere that repeats the old "exact key only" wording.

A test should pin down the packed layout. It should store known move, score, depth, type and SearchId values, including a clamped negative score and a depth near 255, and check that TransTableData holds the same bits as before. Another case should fill a bucket with entries from the current search and check that a new key replaces the shallowest one. For SetCacheMegs, tests should cover -1, 7, 8, 1024 and 1025, plus a value between two keys. That last case shows which size is really chosen, so the new comment can be checked against the code.